The state-reading code no longer builds. The data controller's segment query and the reader runner's Start method now take extra arguments, but this class still calls them with the old signatures. The class should compile against the new signatures and keep doing what it does today: reading states for every segment of its own node, with no filtering or new options.

Right now the class resets its state table by asking the data controller for `GetSegments(this)`. It adds an empty `StateReaderStartResult(false, string.Empty)` for each segment, which relies on a two-argument constructor that `Core` now provides. Both `Start` overloads pass straight to `GetReaderRuner().Start(guid or guids, this.readers)`. Those callee signatures are being widened elsewhere. `GetSegments` now also takes a `Guid`, and the runner's `Start` takes a bool and an object after the readers.

I don't want to change behaviour here, so I'll pass neutral values. `Guid.Empty` fits the segment filter, because "no owner" is already written as `Guid.Empty` elsewhere (`OwnerGUID`). For the runner I'll pass `false` and `null`. I still need to check in the runner that false/null really means the old default path, and that `GetSegments` with `Guid.Empty` returns every segment rather than none. A test should confirm that the state dictionary gets one entry per segment, as it does now, and that `Start` for a single guid and for a collection still sets `isStarted`/`states` the same way.